The hosted fight scene is only half wired. Many of its controls exist as bare objects, or not at all, so tapping them does nothing. This covers the two skill buttons and their buy buttons, pause, the item-buy popup's buy, close, add and reduce, the tutorial tips, the revive and close buttons on the revive panel, the settings audio toggles, the results cards and the random flip. Scripted playthroughs need to pause, use and buy skills, revive, and flip cards the way a player would. Every one of these controls should respond to a tap with the game's own handler, in the same order the scene runs them.

Right now the fight UI builder wires only a handful of buttons, through a local Button helper that sets UIEventListener's onClick to a single lambda. Everything else is inert. SkillButton creates the skill object with a bare BoxCollider, so it can be hit but nothing answers. Its "Btn_buy" child is an empty object. The win panel's cards get only a collider. The revive panel's "Btn_Close" and "Btn_Resurgence" are plain objects. Btn_Stop, the UseItemBuy panel's four buttons, the audio toggles and Btn_Rand are never created at all. The guide's tip and tip1 objects have no click either. A scripted run that taps any of these gets no effect, which is why the fight tests cannot go much beyond the lane buttons.

The root cause is that the builder treats these controls as decoration. The game, though, drives them through NGUI click lists that point at methods it already has. Those are ui.UseDefenseSkill and ui.UseFinalSkill, ui.BuyItem3 and ui.BuyItem4, ui.GameStop, buy.BuyBtnClick and its siblings, guide.ResureClick and guide.Tip1Click, ui.ResurgenceBtnClick, setting.AudioClose and setting.AudioOpen, w.CardClick1 through w.CardClick4, and w.RandCardClick. So the fix is to give each object a click that calls those methods, not to invent behaviour.

I want one helper in place of Button, and it takes EventDelegate.Callback so it lines up with how NGUI lists click targets. It has two forms: one that makes a named child and wires it, and one that wires an object that already exists. The second form matters because SkillButton, the cards, the guide tips and the tween targets are created or shaped by other calls first. It also lets me stack several handlers on one object. The settings "Btn_Continue" currently runs one lambda that closes the panel, recovers the UI and clears the pause. I'd rather express that as three separate entries on the same button, in that order, which is how the scene lists them. That assumes repeated wiring appends rather than replaces, and I need to confirm that in the helper. Keeping UIEventListener with a single lambda would make stacking awkward and would drift from the scene's click lists. Once nothing else calls Button, it can go.

Some references need care. The audio toggles have to be set onto the settings component as well as wired, under the field names it actually uses: "Btn_audioclose", and "btn_audioopne", which is spelled oddly but is what the component reads. Otherwise its own show and hide logic would find nulls. The revive close button is also the TweenAlpha target, so the wired object must be the one that gets tweened. Likewise the skill button returned from SkillButton must stay the object whose "Label" child is looked up afterwards. The card flips go through an array of callbacks indexed alongside the loop, so card i maps to CardClick(i+1). Btn_buy under each skill stays inactive at build time, since the game shows it only when the count runs out.

Beyond this builder, the old helper's definition has to be deleted where it lives. I should also check that every callback I reference has a signature compatible with EventDelegate.Callback. The lambdas for BtnContinueClick and GameStop(false) will fit.

For tests, the fight suite should tap these paths and see effects. It should play a story stage to the win panel and leave by Winui/BG/Btn_Continue back to MainUI with curmaxlevel advanced. Ideally the suite also pauses via Btn_Stop and resumes via the settings continue button, checking that the panel closes and the game runs again. It should flip a card and use or buy a skill, so that each new wiring is exercised at least once.